The CCW interface ABI types for WindowsUdk.Graphics.Capture, such as IDisplayCaptureWindowFilter, declare an AbiToProjectionVftablePtr but nothing ever sets it. As a result, managed implementations of these interfaces cannot be exposed to native callers. The vtable pointer should point to a valid IInspectable-based vtable that routes each interface slot to the matching Do_Abi_* method.

Today IDisplayCaptureWindowFilter has a static readonly AbiToProjectionVftablePtr and the UnmanagedCallersOnly thunks Do_Abi_AddWindow_0 and Do_Abi_RemoveWindow_1. Nothing assigns the field, so it stays zero. Any consumer that reads it to build a COM callable wrapper would get a null vtable. The same gap probably exists in the sibling interfaces, including IDisplayCaptureStatics, IDisplayCaptureStatics2 and IDisplayCaptureWindowFilterStatics, so I'll fix them the same way.

I'll add an unsafe static constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one IntPtr per method (two here). It copies IInspectable.Vftbl.AbiToProjectionVftable into the head and writes the thunks into slots 6 and 7. I prefer a static constructor to inline initialization of the readonly field because it keeps the allocation, the copy and the slot writes in one place. The slot order has to match the metadata order: AddWindow first, then RemoveWindow. Each function-pointer type also has to match its thunk's signature, which here takes IntPtr and WindowId and returns int. A test should read the pointer, check that it is non-zero, and call slots 6 and 7 against a managed implementation to confirm the calls reach the right methods.